The memory report and a few nearby siege routines carry leftover clutter. There are locals that only alias another value, a computed distance nobody reads, a discarded settings lookup, and a redundant cast. These make the code harder to read and review. Clean them up without changing any behaviour, log text or results.

In the memory report, `host` is only a copy of `_workingSet`, taken just before the log line. That field is refreshed at most every 300 s, and if the read fails the last value is kept, so the copy adds nothing. I'll put `_workingSet / 1048576` straight into the interpolated message. The message text stays exactly as it is, so anyone grepping logs sees the same "server process … MB" output.

The sibling files have the same kind of leftovers, so they change together:
- In `StepSiege`, the local `em` is used only for the heart-exists check, so I can call `Ecs.EM.Exists` directly.
- `dForm` is computed at wave start and apparently never read.
- `_ = Settings.F("GroupRadius")` throws its result away. Removing it is fine unless the lookup has a side effect, which I should still check.
- The `spots` local in the trail loader is just `Array.Empty<float3>()` and can go inline.
- The `(double)` cast in the level sum looks redundant. I need to confirm which `Math.Round` overload gets picked and that the comment about halves rounding to even still holds.

There is nothing new to test. A smoke run should show the memory log line unchanged and defender levels computed the same as before.